Certificates stored in the registry by the Outlook connector are not reliably usable afterwards. The saved "Data" value is in a serialized store form rather than a plain certificate encoding. Also, in-memory lookups by thumbprint fail when the thumbprint's letter case differs. Stored certificates should round-trip cleanly and be found regardless of thumbprint casing.

When a certificate is persisted under its thumbprint subkey, the code writes the "Data" value as base64 of certificate.Export(X509ContentType.SerializedCert). That is a Windows store-specific blob carrying store properties, not a plain DER certificate. Whatever reads "Data" back probably expects an ordinary certificate encoding, so I switch the export to X509ContentType.Cert. I still need to check the load path to confirm it constructs the certificate from those bytes in a way that accepts DER. Existing entries already written as SerializedCert may also need handling.

Separately, m_storedCertificates is a Dictionary keyed by thumbprint using the default ordinal, case-sensitive comparer. Thumbprints are hex strings that may come back upper- or lower-case depending on the source. The registry subkey check via GetSubKeyNames().Contains is also case-sensitive and may need the same treatment. I construct the dictionary with StringComparer.OrdinalIgnoreCase rather than normalizing every key at each call site.

A test should store a certificate, reload it from the registry, and confirm it round-trips. It should also look it up with a differently-cased thumbprint.